The TCP_11_844A_0101_8x1B device model's container classes declare several data objects that look unused or are repeated across containers. Examples are C4W_GasType_1, C4W_FluidSelection_1, STD_LockingState_1, SU_Temperature_1 and the dynamic viscosity unit and factor/offset fields. They also pull in namespaces nothing uses. This clutter makes it hard to tell which container really owns a parameter, and it invites wrong dependency wiring. The containers should declare only the data objects they actually use and import only what they need.

Right now this class declares nine public data object fields that nothing in it appears to use. They are C4W_Mode2OscillationControl_1, C4W_GasType_1, C4W_FluidSelection_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_UserDynamicViscosityOffset_1, SU_UserDynamicViscosityFactor_1, SU_Temperature_1 and SU_DynamicViscosity_1. Several of the same names are also declared in other containers of this device model, for example DatasetParameterContainer and the container holding the FLOW_ and SU_UserMassFlow fields. Which container is meant to own a parameter is therefore ambiguous. The file also imports ProcessingUnit.Attributes and EDDDataObjects.Families, and I probably don't need either.

I want to delete the stray declarations and the unused imports rather than hide them or mark them obsolete. The class's own summary comment is the catch: dependency wiring refers to fields by string in DependencyAttribute lists inside the Attrs methods, and the compiler does not check those strings. Removing a field can therefore leave a list pointing at nothing. Before deleting each name, I have to search every Attrs method in this device model for it, C4W_RefSoundVelocity_1_Attrs included. Any list that still mentions a removed name needs updating or must point at the container that keeps the object. The sibling containers get the same treatment, so each parameter ends up declared where it is really used. Their imports shrink as well, and where they keep imports those become global::-qualified so they don't clash with the ZenbeFen.Components.BrinoLin namespace.

Edge cases: a name may only be reached through reflection or container lookup, not through a typed field access. That is why a plain build is not enough proof. A test should walk every DependencyAttribute list in the model and assert that each referenced name resolves to a field on some container. The same test should check that none of the removed names is still declared twice in the model.